On Mono, lines typed into the grid of 填制凭证 go wrong: a line can appear twice in the grid while others go missing, so the saved voucher does not match what the user entered. The voucher tests never catch this, because they write lines straight into the form's DataTable instead of typing them into the grid. The tests should enter lines exactly as a user does, cell by cell into the grid's new row. The main test should use three lines, not two, and check that the saved voucher shows all three, and that the list and the reopened voucher both count three.

Today `AddLine` builds a `DataRow` on `voucher.Ds凭证.Tables[0]` and adds it to the table. The grid only sees the lines because it is bound to that table. This path skips what users actually do: type into the new row, commit each cell and move on. On Mono, the DataView behind a bound grid announces a line typed into the new row twice, once at AddNew and once at EndEdit. The grid then gets an extra row for each such line. It shows lines the voucher does not have and loses others. Tests that fill the table directly pass no matter what.

The form is also changing so that it stops binding `dgv分录` to the table. The grid will hold its own rows, and they are read back into `ds凭证` on `CellEndEdit`, before 批量录入 imports, and on save. After that change, rows added straight to the table would never reach the grid, so the old `AddLine` would just stop working. I could keep writing to the table and ask the form to rebind, but that still tests nothing about typing. So the test helpers have to drive the grid. `Type` sets `CurrentCell`, calls `BeginEdit`, puts the text in `EditingControl`, marks the cell dirty and calls `EndEdit`. That last call should raise `CellEndEdit`, the same as a user leaving the cell. `AddLine` takes the row at `NewRowIndex` and types each value into the columns in order: 摘要, 科目, 借方, 贷方. The amounts go in as strings, and the form now gives `colmd` and `colmc` a `ValueType` of decimal, so "500" should parse the way a user's entry does.

The grid needs its handle and new row before anything is typed, so I call `Application.DoEvents()` right after `Show()`. I get the grid through `Grid(voucher)`, which is probably a shared helper in the test base. I still need to check that it returns `dgv分录`.

Two lines hide the bug too easily, so the first test types three: 101 for 500 on the debit side, then 50101 for 300 and 50102 for 200 on the credit side. After save I check that the voucher number is still 0001. I also check that the grid's non-new rows, read from `colcodeCode`, come out exactly as "101,50101,50102". That catches both a doubled line and a lost one, and it also checks the order. In the list, the debit total stays 500 and `总分录数` goes from 2 to 3. When the voucher is reopened by double-click, I count the grid's rows, skipping `IsNewRow`, instead of the table's rows, and expect 3.

The second test saves a voucher with a blank account, answers the dialog, then fixes things and saves again. It used to correct row 0's `codeCode` and row 1's `mc` in the table. Now it types "121" into cell (0,1) and "200" into cell (1,3), the way a user would correct them. The rest of its flow and its check that `zd_gl_accvouch` stays empty stay the same. This also shows that editing an existing row, not just the new row, gets back into the lines before save.

The 批量录入 test in the other file needs the same change. It should read the lines from the grid cells (`coldigestName`, `colcodeCode`, `colpersonCode`, `colmd`) and skip the new row, so that it proves the imported members actually show up in the grid.